The four methods that delete a professional-summary sub-section row (knowledge, experience, achievements, training) keep the fetched row in locals with opaque names such as StrFldConoc, StrFldExp, StrFldLog and StrFldFor. The names don't say what the value is, and they don't match the comments, which already talk about the "knowledge sub-section". Anyone reading or changing these methods has to work out what each variable holds. The variables should have short, descriptive English names that say which kind of sub-section row is being deleted. Behaviour must stay exactly the same.

Each of the four delete routines opens an ElrerioDataContext and looks up one row by id_subseccion with SingleOrDefault. The four tables are Resumen_Profesional_Sub_Conocimientos, Resumen_Profesional_Sub_Experiencia, Resumen_Profesional_Sub_Logros and Resumen_Profesional_Sub_Formacion. Each routine passes that row to DeleteOnSubmit and calls SubmitChanges. The logic is fine for what it does. The trouble is the local names: StrFldConoc, StrFldExp, StrFldLog and StrFldFor. Their prefix is unclear and hints at a string field, but they hold an entity row. The comments above them already describe the data in English, so the names and the comments don't read the same way.

I'll rename each local to a plain noun for the row it holds: knowledge, experience, achievement and training. The first follows the wording the comments use. I'm keeping the scope to local variables only. I could also rename the lambda parameters (CO, ET, LO, FRM) or the table properties, but the table names come from the data context and are probably used elsewhere, so renaming them would spread the change well beyond this file. The lambda parameters are short-lived and harmless. The locals are what a reader actually tracks through each method.

Because only local names change, there is nothing for callers to update. The query, the DeleteOnSubmit target and the SubmitChanges call stay the same in every method. SingleOrDefault still throws when more than one row matches, as the comments note. The case where no row matches also behaves exactly as before. Whether that case needs separate handling is a question for its own change and deserves a look, but it isn't part of this rename. I should also check that none of the new names clash with a field or parameter in the enclosing scope. The method signatures aren't part of this edit, so it's worth a quick check when compiling.

No new test is strictly needed for a rename, but existing or new coverage should pin down the behaviour that must not move. For each of the four tables, deleting by an existing id_subseccion removes exactly that row and leaves the others untouched. If that passes before and after, the rename is confirmed to be purely cosmetic.